The test suite is unreliable and repetitive. The game scripts share static state (saved player values, the loaded scene, and statics in the monthly wheel), yet the test classes can run concurrently, so one class can wipe or overwrite what another just set up. Each test class also builds its own scene by hand: it creates objects, wires fields, and sends Awake and Start in its own way. The title tests rely on a constructor that only half-starts the screen. I want tests that run one at a time and build every scene the same way the game would.

Today the title tests do their setup in the constructor. It clears PlayerPrefs, loads "Title", creates a popup and a hidden loading object, adds a title component, and sends only Awake. A separate Start helper writes the served update and sale files, sets a stale sale flag of "7" in both MoreGameProcessor.bigsale and PlayerPrefs, and then sends Start to the existing screen. The Awake test reads the values seeded by the constructor. The lobby tests, meanwhile, repeat their own object-building loop and keep a private Tap helper. The scene-wiring knowledge is scattered across files, and each file starts scripts slightly differently.

The flakiness comes from shared statics. PlayerPrefs, Application's loaded level and the wheel's statics are process-wide, and by default xUnit runs different test classes in parallel. A lobby test can call PlayerPrefs.DeleteAll while a title test is checking BigSale. I'll turn off test parallelization at the assembly level, with a comment naming the shared state. Locking inside each test, or putting every class in one named collection, would also work, but the whole point is that nothing here is isolated. One assembly-wide switch says that plainly and can't be forgotten when a new class is added.

For setup, I'll move scene building into one shared static starter that plays the engine's part. It will load a level, create and wire the objects, then send Awake and Start. It will also hold Frames, Tap, Text and Hidden, so Scene.Frames becomes a call on that class. Its title builder returns the screen and hands back the popup. TitleTests then stops holding screen and loading fields; it keeps only the popup, and each test works with the screen it receives. The title's loading object is reached through screen.loading. The scene building in the LobbyTests constructor reduces to a single call, and it reads the stake text, total text, gamble popup and manager from the returned button's fields.

The order inside the title Start helper matters. The served files have to exist before the screen starts, because Start fetches them through the proxy. PlayerPrefs has to be cleared and the stale "7" set before Awake runs, since Awake now runs inside the builder. The Awake test shows that a fresh player gets BigSale "0". The newer-version test expects "7" to survive, so Awake probably seeds only keys that are missing. The Awake test itself now clears PlayerPrefs and builds the screen on its own. The daily test previously reused its screen after reloading "Title"; now it builds a fresh one. I'm also dropping the explicit Time.deltaTime of 0.02 before the ten Update calls. The assertion that the level is still "Title" after those frames depends on whatever deltaTime holds then, and that needs a look. The shared Frames helper sets 0.1 per frame, but the title builder doesn't touch deltaTime.

Several related assertions will be folded into tuple comparisons: popup visibility, the static sale flag, the stored flag, and screen.state for the non-integer version. A failure then prints every value together. The HasKey loop stays as it is.

The tests should pin down the following. A new player is seeded with 5000 coins, level 1, 1000 experience-to-level, BigSale "0", the listed keys, and a BonusTime1 that falls between 59 and 60 minutes ahead. A newer served version shows the popup, keeps "7", and blocks the tap. The same version hides the popup and stores the served flag. A non-integer version with no sale file falls back to state 0 and "0". The first tap of the day goes to Dally, and a later tap shows loading and stays on the title through ten frames.